When a slide move finishes during AdvanceMoves, it removes itself from the Moves list, and the rest of the moves in that pass probably stop being advanced for that frame. Every active move should advance exactly once per call, even when some finish and drop out mid-iteration.

AdvanceMoves walks Moves from First and reads linkedListNode.Next only after calling Advance on the current node. The doc comment says completed moves remove themselves from the list. Once a LinkedListNode is removed from its LinkedList, its Next property returns null, so the loop ends early. Every move after a finishing one is skipped for that interval. That probably shows up as stutter or moves finishing a frame late. The fix is to capture the next node before calling Advance and then step to that saved node. A foreach over Moves would throw on modification, and copying the list each frame would allocate, so reading Next first is the cheapest correct choice.

This only covers a move removing itself. If Advance could also remove the following node or add new ones, the saved node could be stale. That still needs a look in SlideMove. The doc comment needs to say the next node is read before Advance runs. A test should set up three moves where the first one completes on this call, then check that the second and third still advance during that same call.